Printing or copying the charts panel can fail, for example when the printer driver misbehaves or the clipboard is locked. Today the failure is swallowed silently: the user gets no message, FTV1 can stay hidden, and after a print failure the charts panel can keep its shrunken print scaling. Failures should be reported in the usual error message box, and the view should go back to its normal state. Separately, closing an information message box forces the arrow cursor onto the whole application, which hides cursors such as text carets and resize arrows. Closing the box should clear that override instead.

In `MenuItem_Print_Click`, the handler hides `FTV1` and opens a `PrintDialog`. If the user confirms, it saves `chartsPanel.LayoutTransform` in a local that lives inside the `if` block, scales the panel to fit the imageable area, prints, and probably restores the transform further down. It makes `FTV1` visible again only as the last statement of the `try`. The `catch (Exception)` is empty. So any throw from the print capabilities, the scaling or the print call skips both restores and tells the user nothing. `MenuItem_CopyClick` has the same pattern: `FTV1` is made visible only after `Clipboard.SetImage`, and both of its catch blocks are empty.

For printing, the `catch` has to reach the saved transform, so I will capture `originalTransform` from `this.chartsPanel` before the `try`. If the exception happens before the dialog, for example while constructing `PrintDialog`, the saved value is simply the panel's current transform, so restoring it does nothing harmful. In the `catch` I will restore the transform, make `FTV1` visible, and report `ex.Message` through `ShowMessageError` with an `ErrorMessageEventArgs`. That helper is probably the error counterpart of `ShowMessageInformation` in this view, but I still need to check that it exists with that signature. I prefer this over a `finally` block. The success path already restores state in its own order, and a `finally` would also run on the cancel path, where visibility is already handled, so it would blur where each restore belongs.

For copying, I will give both catch blocks the same two steps: make `FTV1` visible and show the message. I could merge the `ArgumentOutOfRangeException` handler into the general one, since they now behave the same. I will keep it separate so the handler structure stays as it is and a specific message can be added there later. The copy path probably does not change the panel's layout transform, because its summary says it renders at the current size. I still need to check the unlisted middle of that method before deciding that no transform restore is needed there.

In `ShowMessageInformation`, setting `Mouse.OverrideCursor` to `Cursors.Arrow` does not reset anything. It pins the arrow over every element until some other code clears it. Setting it to `null` removes the override, so each element shows its own cursor again. That is almost certainly what "reset" was meant to do. `ShowMessageError` may have the same problem, which is worth a look, but I am not changing it here. I will update the XML summaries of all three methods so they describe the new behaviour.

A test should force the print path to throw after scaling, for example with a failing print queue, and check three things: `chartsPanel.LayoutTransform` is the original transform again, `FTV1.Visibility` is `Visible`, and an error message was raised with the exception text. A similar test should make `Clipboard.SetImage` fail and check the visibility and the message. A third test should check that `Mouse.OverrideCursor` is null after `ShowMessageInformation` returns.